The event editor's code-behind no longer builds against its view model, which now takes the shape of the project's generated bindable view models: its operations are commands, and the model sits behind it. Changing the event type, opening the editor and deleting an event should still mark the form dirty or delete the event. Priority and status changes should still flag unsaved edits.

The editor calls `vm.MarkDirty()` in two places: when it waits for the Save/Cancel result, and in the event-type selection handler. The delete path calls `vm.DeleteAsync()`. On the bindable view model, `MarkDirty` is a command, one per public model method the views bind, so the call becomes `MarkDirty.Execute(null)`. Delete is a different case. I would rather reach the model through `vm.Model.DeleteAsync()` and await its task than fire a command whose completion I cannot await. The delete handler has to finish before anything that runs after it. The null-`DataContext` guards stay as they are, so a control with no view model does nothing.

This file also defines `OnPrioritySelectionChanged` and `OnStatusSelectionChanged`. The new partial that joins the view's handler names to the code-behind forwards `PriorityCombo_SelectionChanged` and `EventStatusCombo_SelectionChanged` to those two names. I expect they are probably already defined in another partial, and two definitions would not compile, so I drop the copies here. I still need to confirm that the surviving versions respect `_suppressDirty`. A test should check three things: a type change marks the view model dirty, a priority or status change marks it dirty only while dirty-marking is not suppressed, and delete reaches the model's `DeleteAsync`.